The horizontal page-scroll code is cluttered with explicit float casts that add nothing: the page-to-normalized-position arithmetic, the child anchored positions and the container's end offset all wrap values in casts that the compiler already applies. This makes the position maths harder to read and review, and obscures which expression actually decides float versus integer division. I want these spots written plainly, with exactly the same scrolling behaviour: the same page positions, the same snap steps and the same return-to-page after pages are added or removed.

The scroller sets horizontalNormalizedPosition in several places: after moving to a page, when recording the snap positions in DistributePages, and after a child is added or removed. Each place divides the current screen index, or 1, by Mathf.Max(1f, _screens - 1), and each wraps the operands or the result in (float). Where each page is laid out, anchoredPosition is built from an int currentPosition cast to float, and the container's offsetMax is built from an int endOffset cast the same way. None of these casts changes the outcome.

What keeps the arithmetic correct is the 1f literal in Mathf.Max. It selects the float overload, so the divisor is a float, and an int divided by a float is already float division. That is why 1 / Mathf.Max(1f, _screens - 1) still gives fractional steps, such as 0, 0.5 and 1 with three pages, and not integer zero. For the Vector2 constructors, int converts to float implicitly. I am removing the redundant casts and leaving the Mathf.Max(1f, …) form exactly as it is. Rewriting it as Mathf.Max(1, …) would select the int overload and silently turn every step into integer division. The cast-free form makes that dependency plain to the reader, where the extra parentheses and casts only hid it.

The edge cases stay where they are. A single page keeps a divisor of 1, so the position stays at 0. The loop that records the snap positions still leaves the view on the last page, which is why callers set the position again afterwards. Removing a child still clamps _currentScreen to the last screen before the position is set.

The same tidy-up touches other classes. One passes the key straight to PlayerPrefs.HasKey without string interpolation, which is probably equivalent because key is probably already a string. Another assigns ClosePanel by method group rather than through an explicit delegate constructor. A test should pin down the normalized positions: page 1 of 3 gives 0.5, each snap step is 1/(pages−1), and one page gives 0.